In this file's Update method, the local booleans `flag` and `flag2` say nothing about what they track, so the method is hard to read. Rename them after what they mean, one for "hand cards still moving" and one for "phase finished", and keep the behaviour exactly the same.

Update holds a local `flag` that only becomes true in the END state. It is returned as the signal that the phase is done. In MOVE_WAIT, a second local `flag2` turns true as soon as any card in `current_player.HandCard` is in `CardInfo.STATE.MOVE`. The loop then breaks. If `flag2` stays false, the state advances to END. Nothing here is broken. The problem is that readers have to trace each use to learn what the flags mean.

I'll rename `flag` to `isEnd` and `flag2` to `isMoving`. That is the same naming I'm applying to the matching Update and MOVE_WAIT loops in the other battle and skill classes, so the pattern reads the same everywhere. This is a pure rename. Conditions, the early break, the END handling and the return value all stay as they are. It is worth checking that neither name clashes with another local or field in this scope. No new test is needed beyond confirming the phase still ends only after every hand card stops moving.